Keyboard scrolling on this form misbehaves. Page Down, Page Up and the arrow keys do not scroll reliably when the form shows only a vertical scrollbar. When the form is scrolled sideways, pressing a vertical scroll key jumps the horizontal position to the wrong place. Pressing Left or Right does the same to the vertical position. Each key should move only along its own axis and leave the other offset where it was.

Separately, when the form hits an error partway through loading, it shows the error report and disposes itself, but loading then carries on. Loading should stop at that point, and the failure should be recorded.

The key handler starts by calling GetScrollState(2) and stores the result in a variable named for the vertical scrollbar. If I read the ScrollableControl state bits right, 2 is the horizontal-scrollbar-visible flag, not the vertical one. So the handler probably works only when a horizontal bar happens to be showing. I'll pass the inherited ScrollStateVScrollVisible constant instead of a bare number. That fixes the check and makes the intent clear.

The offsets have a sign problem. The existing comment already says the AutoScrollPosition getter returns negative offsets while the setter takes positive ones. The code negates only the axis it is changing and passes the other axis through as it came from the getter. For the vertical keys, X goes back in negative, and the setter treats that as a different position, so any horizontal scroll gets reset. Right and Left do the same to Y. The fix is to negate both components every time, so the untouched axis is written back unchanged. I'll keep the same step sizes: 50 for Page Down and Page Up, 5 for Down and Up, 50 for Right and Left.

The catch block shows the draveLia report and calls this.Dispose(), but nothing stops execution afterwards. The rest of the method then runs against a disposed form. I'll set mblnIsExceptionThrown to true and return immediately after Dispose. I still need to check where that flag is read, probably by the caller or the load path, so that it actually skips the remaining setup or display.

For tests, I'll use a form whose content overflows in both directions and scroll it horizontally first. Then Page Down should raise the vertical offset by 50 and leave the horizontal offset the same. Left should lower the horizontal offset by 50 and leave the vertical offset the same. A form with only vertical overflow should also respond to the arrow and page keys. For the load path, a forced exception in the try block should show the report once, set the flag, and leave no later code running on the disposed form.